Column names in the option chain view do not round-trip. Converting a column type to its name and back yields Unknown for Open Interest, the four strike columns, and the custom Greek/IV/T-Price columns. The short name "Intr" for intrinsic value fails the same way, even though the name methods produce it. Saved or configured column layouts that use these names silently lose columns. Every column the view can name, by full or short name, should parse back to its correct column type.

Right now GetColumnTypeFromName matches "Intrinsic" and "Time" but not "Intr". That is a problem because the short-name method emits "Intr" for ColumnType.IntrinsicValue, so that short name parses as Unknown. "Time" works because both name methods return it. Open Interest, Strike1 through Strike4, and the six custom columns (CustomDelta, CustomGamma, CustomIV, CustomTheta, CustomTPrice, CustomVega) have no case at all, so they fall to the default Unknown. The existing comments in the switch say this outright. Anything that persists a layout by name and reads it back drops these columns.

The fix is to add case labels to the existing switch, pairing each full name with its short form as the other entries already do. That gives "Open Interest"/"OI", "Strike 1"/"1" and so on, and "Custom Delta"/"Delta*" through "Custom Vega"/"Vega*". I'm sticking with the switch rather than building a reverse lookup from the name methods, because the rest of the parser uses this style and a one-off table would be inconsistent. I'll probably need to check that these strings match exactly what the full-name and short-name methods return for each type, since I'm writing them by hand. The bare digits "1" to "4" as strike short names look odd, but they need to parse if that is what gets emitted. The stale comments go, including the one in the short-name method about "Intr".

A test should loop over every ColumnType except Unknown. For each one it should check that both the full name and the short name parse back to the same type. That catches any future drift between the two methods. It should also check that an arbitrary string still returns Unknown.